After an edit is made, undone or redone, the editor's view of the scene (the scene tree and related panels) does not update to show the level as it now is. Each completed step, including undo and redo, should leave the view matching the current scene. Otherwise users work from stale information.

The ActionManager records steps and handles undo and redo. After each of these it clears or fills the stacks, sets Unsaved, and calls UpdateUndoRedoButtons on UndoSystem.ActiveInstance. Nothing tells the rest of the editor that the scene itself has changed. The engine glue in OEditor is what knows how to refresh the tree, so the undo code has no way to ask for a refresh. I want a single hook that OEditor.Start can point at its own scene-change handler. That keeps the undo system unaware of the tree and grids.

I plan a static Action, StepDone, that is invoked at the same three places the buttons are updated. It is null-checked because tests or other callers may never set it. It must fire only when a whole step finishes, not once per sub-action inside StartMultipleAction, so I put it only where the step is complete. The refresh also needs a guard so its selection events are not mistaken for user edits. That is the Refreshing flag in OSceneTree. Tests should edit an attribute, undo it, redo it, and check after each step that TreeText matches the scene.